Changed dialogue only produces lipsync regen entries for the first scripted speech configuration in the project settings. Projects can declare more than one scripted speech configuration, for example a DLC set next to the main game. When a dialogue change touches lines whose generated animations live under another configuration's path, those banks never reach the regen file, so their lipsync goes stale without anyone noticing. Every configured scripted speech path should be honoured. Each changed line should be named under the configuration that actually owns its animation. Custom-animation handling and the rule that a same-size take is not mailed should stay as they are.

Today the lipsync part of the commit watcher reads the LipsyncSettings block and works out bank names for changed dialogue and custom animations. It writes them into the regen file under //depot/audio/lipsync/regen_. The test fixture only ever declared one ScriptedSpeechConfig, SCRIPTED_SPEECH, next to an AmbientSpeechConfig. The expected output, SCRIPTED_SPEECH/DA, SCRIPTED_SPEECH/MB and SCRIPTED_SPEECH/TR, therefore never exercised a second scripted configuration. I suspect the code picks up a single ScriptedSpeechConfig element, or stops at the first path that matches. A dialogue line whose anim sits under anim/lipsync/DLC_SPEECH/... is then either dropped or filed under the wrong path.

The fix is to treat the scripted speech configurations as a collection. For each changed line, I look up which configuration's lipsync directory actually holds an animation for that filename, and I name the bank with that configuration's Path. The shortcut the current shape invites is to keep reading one config and simply prefix everything with its path. That would silently mislabel DLC lines as SCRIPTED_SPEECH, and the regenerated anims would land in the wrong place. Resolving by where the existing generated anim lives keeps each line tied to its real owner.

There are edge cases to keep in mind. A line like SFX_BANG has no animation under any configuration and must still produce nothing. A filename should not appear twice if it happens to exist under two paths. I need to check how the current code decides precedence there rather than invent a rule. Custom animations under anim/custom/SCRIPTED_SPEECH/... must still contribute DA and TR as before. The ambient configuration must not be swept in just because it also carries a Path. Both configurations in the fixture share the same DialogueFilesFile and DialogueFile names, so any per-config file lookup must not collapse them into one.

The test fixture needs to change in three places. The project settings gain a second ScriptedSpeechConfig with Path DLC_SPEECH. The depot gains generated anims for DX_1_01 and DY_1_01 under anim/lipsync/DLC_SPEECH/. The Script helper emits those two lines alongside MB_1_01 and SFX_BANG. Because Script is shared, every test built on it now also carries the DLC lines. I have to check that the other tests in this class still hold, especially any that compare regen content or mail bodies.

The renamed test, ChangedDialogueInEachSpeechConfigAndCustomAnimationsNameTheirBanksAndASameSizeTakeIsNotMailed, should pin the exact regen file content. That content is SCRIPTED_SPEECH/DA, SCRIPTED_SPEECH/MB, DLC_SPEECH/DX, DLC_SPEECH/DY and SCRIPTED_SPEECH/TR, in that order and with CRLF endings. The test should still confirm that no mail is sent for the same-size take. Since the assertion is on the full string, I need to look at how the current code orders banks and make sure the DLC entries fall into that same sequence. That way the test fixes both membership and ordering.